XDMBandFusion and many sibling band wrappers (flip, reprojection, mask, math, geo-correct and others) have no way for callers to give them their input parameters. As a result GetInputParam always returns null. Callers need a supported way to supply parameters to each band and read them back afterwards.

Today XDMBandFusion only exposes GetInputParam, which returns m_InputParam. Nothing in the class assigns that field, so after construction it stays null, and the class summary says so. The same gap exists across the band wrappers: each declares a typed m_InputParam and a getter, but has no setter. I will add a typed SetInputParam to each class. It first passes the parameters to the inherited BindInputParam and stores them in m_InputParam only when that call returns true. It then returns the same bool to the caller. Assigning the field directly would be simpler, but then the getter could report parameters that the native band never accepted. Binding first keeps the two consistent.

If binding fails, the method returns false and leaves any earlier m_InputParam in place. I still need to check what BindInputParam does with a null argument. The class summaries and the GetInputParam comments also need updating so they no longer describe the field as never assigned. Tests should cover several cases: GetInputParam returns null before any set, returns the same instance after a successful set, and keeps its old value after a failed bind.